After items are marked for analysis through a justification, the item-listing reports ("detest", "juststat", "nitscheduleprt") can leave out some items. Each of these reports should list every item right after a justification, so that printed estimates and statements are complete.

The symptom is that after oJustification.markItemsForAnalysis() is confirmed with "OK", the preview of an item-based report does not show every item. The fixture probably has four items whose descriptions contain "In soil", "PCC", "Plaster" and "Special grout". The cause is probably in how marking for analysis refreshes or filters the current estimate's data. A likely spot is the items view or table the reports read, which the justification rebuilds and may leave partly filtered or stale. I still need to trace that path in the report preparation code.

I would rather fix the data state the justification leaves behind than patch each report's query separately. All three reports share the same source, so one fix should cover them. The test loops over the three report names, runs the justification before each preview, and checks that all four descriptions appear as " | description | " cells. This also covers a second justification run on top of the first.